Several files in the domain layer's services carry `using` directives that are never referenced: events, communication, settings and similar namespaces. They clutter the code and cause IDE and analyzer warnings, and they hide the real dependencies between namespaces. Remove the unused imports without changing any behaviour.

This file imports `Bellero.DomainLayer.Events`, `Bellero.Infrastructure.Interfaces.Events`, `Bellero.Infrastructure.Interfaces.Services.Communication` and `Bellero.Infrastructure.Interfaces.Services.Settings`. Nothing in the file appears to use any type from them. They are probably left over from earlier refactoring. The remaining imports cover the device models and services, the HMI migrations, compatibility, infrastructure services, shared interfaces and `System.Diagnostics.CodeAnalysis`. Those seem to be what the file actually needs, so I keep them. The same cleanup goes across the other service files: Recipe, Alarm, Binding, Resource, Variable symbol, the code generator, and the compatibility migrations.

I take out only the directives that are provably unused. I don't reorder or regroup the rest, which keeps the change easy to review. The risk is extension methods or attributes that resolve only through a removed namespace. The compiler would catch that, so the check is a clean build of the solution with no new errors. The existing tests should still pass unchanged, because behaviour must not change.